Importing contacts from Excel breaks badly when something goes wrong. If the chosen file is not a readable Excel workbook, the error is not handled: the user gets no clear message, and the read and write buttons are left in an unclear state. Importing to the database and loading the group list can leave the database connection open when an error happens. The progress percentage drawing also leaks drawing objects on every row. A bad file should produce a clear warning and leave the form ready for another try. Connections and drawing resources should always be released.

Right now the open-file handler stores the chosen path in yol, calls ExcelDosyaOku, then disables btnExcelOku and enables btnVeritabaniYaz, with no protection. If the file is corrupt or not a workbook, the exception escapes the click handler. In btnVeritabaniYaz_Click the OleDbConnection is created and opened inside the try. The catch only shows "Kayıt yapılırken bir hata oluştu", and nothing closes the connection on the error path, so the Jet database can stay locked. The group-list loading has the same gap next to its "Grup listesi alınırken hata oluştu" catch. Inside the insert loop, every row calls progressBar.CreateGraphics() and creates a new Font, and neither is ever disposed. On a large sheet that piles up GDI handles.

For the read button, I wrap the three statements together in a try. The button states only change after ExcelDosyaOku succeeds, so a failure leaves btnExcelOku enabled and btnVeritabaniYaz disabled. The user can then just pick another file. The message reads "Excel dosyası okunamadı. Sebebi : " plus the exception text, in the same style as the other HATA boxes. I could validate the extension up front instead, but a renamed or damaged .xls would still fail inside the provider. Catching the real failure covers both cases.

For the connections, I move the creation of baglan, using frmGiris.OkunanDeger, above the try so a finally block can see it. Then baglan.Close() runs in the finally whatever happens. Close on a connection that never opened is harmless, so an early failure is fine. In the group-list code, I need to confirm baglan is declared outside its try before adding the matching finally there. I keep Open inside the try so open failures still reach the existing message. For drawing, I put the Graphics and the Font in using blocks around the DrawString call. The text, position and brush stay the same.

A test should drive the real button instead of setting yol through reflection. It should point openFileDialog1 at a file that holds plain text named like an .xls, click btnExcelOku, and expect exactly one message starting with "Excel dosyası okunamadı. Sebebi : ". Afterwards btnExcelOku should still be enabled and btnVeritabaniYaz disabled. Next, it should select the sample Sayfa1.xls and click again, and btnVeritabaniYaz should become enabled. The write should then end with "Kayıtlar veritabanına başarıyla kaydedildi." and the rows should land in the selected group.